The natural-language date parsing in the stock service misreads some queries. Asking about "anteayer" or "antes de ayer" returns yesterday instead of two days ago. "Este año" / "año actual" is not recognised as the current year to date. Words that merely contain "mes" or "semana" inside another word get treated as date phrases. Users should get the period they actually asked for.

Right now the range resolver checks "hoy" and then "ayer" with a plain Contains on the normalized text. Both "anteayer" and "antes de ayer" contain "ayer", so they hit the yesterday branch first and return hoy minus one day. The existing comment even admits this. I'll add a check for the two-day-back phrases before the "ayer" check that returns hoy.AddDays(-2) as both ends of the range. Order is the whole fix, and I'll rewrite the comment so it describes the new ordering. "Hoy" still wins over everything else. I'm also adding "este ano"/"ano actual", mapped to January 1 of the current year through today, ahead of the "ano pasado"/"ultimo ano" branch.

The date-keyword detector has the same kind of substring problem. Because bare "mes" and "semana" are keywords, any word containing "mes", such as "mesa", counts as date-like. I'll switch it to a regex with \b boundaries around the escaped, normalized keyword. I need Regex.Escape so keywords with spaces or punctuation stay literal. The file probably already imports System.Text.RegularExpressions, but I should check. Tests should cover "anteayer" and "antes de ayer" giving two days back, "ayer" giving one, "este año" starting January 1, "hoy" overriding other phrases, and "mesa" no longer counting as date-like.